In the strategies view model, the helper that runs when the selected available strategy changes, and again after a strategy is deleted, is called UpdateSelectedAvailableIndicator. That name talks about indicators, not strategies, and misleads anyone reading the code. It should get a neutral name, with behaviour unchanged.

The SelectedAvailableStrategy setter passes the new value to UpdateSelectedAvailableIndicator through SetProperty. The delete path calls the same helper after removing the strategy from CurrentStrategiesSource. The "Indicator" in the name probably comes from a similar view model for indicators. In StrategiesViewModel it points the reader the wrong way. I rename the helper to UpdateSelected. I considered UpdateSelectedAvailableStrategy, but that is almost the same as the property name and easy to confuse with it. The shorter name still says what the helper does.

This is a rename only. Both call sites keep the same argument and the same order relative to the surrounding statements. The helper's own declaration has to change with them. Any other callers in this class or its partial parts still need a search, because a missed reference would stop the build. No test should need to change. The existing behaviour is still worth pinning down: after a delete, the comment says the first remaining strategy is selected, or nothing if the list is empty.